PrintNotes and PrintErrors can only be set on a worksheet's print options today. Other owners of print settings, such as chartsheets or any sheet type that shares the common print-options base, cannot control how comments and cell errors are printed, even though Excel offers these page-setup choices there too. I want both properties available on every sheet's print options, with the same defaults, validation, reset and copy behaviour they have now. A non-default value must still cause the page-setup information to be written out, so that settings round-trip through a save.

PrintOptions, the worksheet-specific class, currently owns the _printNotes and _printErrors fields and exposes them as public properties. Each setter validates its value with Utilities.VerifyEnumValue before storing it. The reset path sets them to PrintNotes.DontPrint and PrintErrors.PrintAsDisplayed. The copy-from-other path copies both fields. ShouldSerializePageSetupInfo returns true when either one differs from its default. PrintOptionsBase, keyed on a Sheet rather than a Worksheet, already holds the shared settings: paper size, orientation, copies, resolution and so on. These two options belong in that shared group, and keeping them in the derived class is why non-worksheet sheets cannot reach them.

I am moving them into PrintOptionsBase instead of duplicating them in another sheet-specific subclass. The base already has matching reset, copy and serialization hooks, so the fields, properties and their handling can go there unchanged. The base reset assigns the same defaults. The base copy copies _printNotes and _printErrors from the source. The base ShouldSerializePageSetupInfo adds both default comparisons to its condition. In PrintOptions, the derived override still calls base.ShouldSerializePageSetupInfo(), so I can drop the two comparisons from it without changing the result for worksheets. The scaling factor, page order and ScalingType checks stay where they are. Because the property names and types are the same, worksheet callers compile without changes.

I still need to check that the derived reset and copy paths actually run the base versions, presumably through base calls or a shared entry point. If they don't, worksheets would lose the defaults or the copied values. Readers and writers that touch these properties should keep working through inheritance, but I'll look over them anyway. Tests should cover several things: defaults on a fresh print options for a worksheet and a non-worksheet sheet, rejection of invalid enum values, copy and reset behaviour, and that setting only PrintNotes or only PrintErrors makes ShouldSerializePageSetupInfo true.